Resizing report images leaks GDI+ resources. Each call to ReportUtils.ReSizeImage leaves bitmaps and a graphics context undisposed, so generating many reports can exhaust GDI handles or memory. These objects should be released once the resized image has been produced.

ReSizeImage builds a Bitmap from a MemoryStream over the input bytes. It works out a target size from the source height and width and the isComparisonReport flag, then creates a second Bitmap of num6 by num5. It gets a Graphics from that second bitmap and draws the source into it. None of these three GDI+ objects is disposed. They hold unmanaged handles, and they are only released when the finalizer gets around to them. Under load, for example a report with many images or repeated report runs, that can lead to handle exhaustion or "generic error" failures from GDI+.

I'll turn each declaration into a using declaration. That keeps the method flat and disposes everything at the end of the method, in reverse order. The Graphics goes first, then bitmap2, then the source bitmap. Since bitmap2 is probably saved to a byte array later in the method, I need to check that the save happens before the method returns. A using declaration keeps the object alive until scope exit, so that should hold. The MemoryStream stays undisposed, but it holds no unmanaged resources. A test should check that the output bytes still decode to an image of the expected size.